On Mono, entries I add or edit must show in the entry list at once, not only after something else repaints it. This should hold for every glossary table the form binds, including after opening or saving to another file. One row change should bring one repaint.

Right now the routine that binds lstEntries to DataTable also attaches a lambda to DataTable.RowChanged that invalidates the list. That hook belongs to whichever table instance is current when the routine runs. It probably runs again whenever a file is loaded or saved under a new name. If so, it either stacks a second handler on the same table or leaves the repaint attached only to the table bound at that moment. Meanwhile the form already has DataTable_RowChanged, wired with Handles, which follows the WithEvents field to each new table and sets IsDirty.

I'll move the Invalidate call into that handler and drop the AddHandler. Then every row change both marks the form dirty and repaints the list, once per change. Because DataTable_RowChanged is Overridable, subclasses that override it must call MyBase, and that still needs a look. I'm moving the AddEntries helper into TestEnv so file tests can add entries too. ListShowsNewAndEditedEntriesAtOnce should keep pinning that the list on screen matches a forced Refresh.